In the maintenance form's quick-search menu, each handler that shows or hides an info tab (A, ZS, GS, and the combined one that also picks the selected tab page) re-reads the focused grid row into a local named `var`. That name shadows the C# contextual keyword, reads confusingly, and trips up reviewers and some analyzers. I want these locals given a clear, descriptive name so the handlers are easier to read and maintain. Behaviour must stay exactly the same: same registry saves, same tab visibility, same enable logic, same menu rebuild.

Today each toggle handler saves the chosen value through RegistryHelper.SaveValue and sets PageVisible on tabInfoA, tabInfoZS or tabInfoGS. It then takes the focused DataRow from winGridGD.gridView1.GetFocusedDataRow(). If that row is not null, it calls ResetEnable with the row's GhState column parsed via GetInstance<GhState>(), and finally calls InitQuickSearch. The fourth handler does the same after possibly setting tabInfo.SelectedTabPage. In all four places the DataRow local is called `var`. That compiles, because `var` is only a contextual keyword, but a variable spelled like the implicit-typing keyword and declared with an explicit type is hard to read at a glance.

I'll rename it to focusedRow, which matches the method it comes from and says what it holds. Each declaration sits in its own lambda body, so the four renames are independent and cannot collide with one another. One thing still needs a look: whether any enclosing scope already declares a focusedRow, because C# before version 8 rejects a lambda local that shadows an outer local. I'm not pulling the repeated three-line block into a helper. That would be a reasonable cleanup, but it goes beyond a naming fix, and keeping the edit purely a rename keeps the review trivial.

The edge cases don't change. The null check still guards against no focused row. The GhState lookup uses the same column name and the same parse. The comments around the block, including the one about tab visibility affecting enablement, stay where they are. The order of operations stays the same: save, set visibility, reset enablement, rebuild the menu. No other file needs changes, since the identifier is local to each lambda.

For verification, a compile check is the main gate. A manual or UI test should toggle each tab with a row focused and with no row focused. It should confirm that the tab visibility follows the saved value, that control enablement matches the row's GhState, and that the menu captions refresh after each toggle, just as they do now.